The recent-search-terms test cannot tell de-duplication apart from the three-item cap. With only three distinct terms, a history that never removes the older "lantern" would still pass. The test needs an input order where the two behaviours give different results, so a regression is caught.

StorySearches_KeepTheLastThreeDistinctTerms_AcrossInstances runs "lantern", "ghost", "harbour", "Lantern" and a blank term, then expects "Lantern", "harbour", "ghost". The original "lantern" is the oldest entry, so the three-item cap alone would push it out when "Lantern" arrives. A history that keeps duplicates gives the same list and still passes. The test is named for distinct terms but does not actually check distinctness.

I'll reorder the input and add a fourth distinct term: "sea", "harbour", "lantern", "ghost", then "Lantern" and the blank. With this order, "sea" is pushed out by the cap when "ghost" arrives. "lantern" is in the middle when "Lantern" comes back, so only case-insensitive de-duplication drops it. The expected result becomes "Lantern", "ghost", "harbour". That pins newest-first order, the newest casing winning, the cap, and that the blank term is not stored. The tagged "girl" search and its single result "101" stay unchanged. No production code changes.